When an article paragraph is split to move a trailing subparagraph into its own paragraph, the moved text loses every copy of the number string, not only the leading one. The unit numbering around the split also comes out wrong, and a stray copy of the paragraph may stay behind. The split should keep the text whole and give consecutive unit numbers.

Today the moved subparagraph text is cleaned with Replace on subParagraphNumberRegexGroup.GroupValue. That strips every occurrence of something like "1)" from the body, so references inside the sentence vanish. Only the leading number should go, so I cut exactly GroupValue.Length characters with Substring. That relies on the text to move starting with the matched number, which the regex group probably guarantees, but I still need to check it. Numbering is also off: the subparagraph gets nrFormUnits without incrementing it, and the article element itself gets no "nr" here. Both rely on the loop reaching them later.

Instead, I number the article and then the new subparagraph right here, post-incrementing nrFormUnits each time. The loop then has to skip both elements when it reaches them, and I need to confirm it does. I also detach subParagraph before AddAfterSelf. If it still has a parent, XLinq probably inserts a clone and leaves the original where it was. Tests should check that body text containing the number stays intact, that "nr" values run consecutively across the split, and that no duplicate paragraph appears.